The headless driver can press handlers by name, but it cannot click a UI button the way a player does. Several menu buttons share one handler, so pressing the handler cannot tell them apart. Scripts and tests need to click a specific button by its object path. An inactive button should be reported, and a non-interactable one should not fire.

Today the command loop handles things like stepping and "screen", and a press helper invokes a named method and logs the inner exception of a TargetInvocationException. That works for distinct handlers. Buttons wired to the same handler, such as the shop's upgrade slots, probably carry their meaning in the button's own listener setup, so only firing that button's onClick covers the real path. I'll add a "click" command that takes a path, finds the matching active Button through FindObjectsOfType and PathOf, and then steps one frame, the same way the other commands do.

There are three edge cases. If no active button matches, I print a message and return rather than throw. If the button is not interactable, nothing happens, which mirrors the UI. If a listener throws, I unwrap it the same way the press helper does. Shop tests should click menu paths and check the money texts and upgrade behaviour. That includes the upgrade cap, where ShopManager's level check is also being tightened from <= to <.